The particle trail script for the slime road ball uses scratch fields with meaningless names, tempInt and tempFloat2, that actually carry specific meanings: how many interpolation steps to spawn this frame, and where each trail object sits in its sideways sway cycle. Reading LateUpdate means reverse-engineering what each temp holds. I want these fields to say what they are, so the spawning and sway logic reads on its own, with no change to how the trail behaves. This matches a cleanup of similar temp fields in the ball and controller scripts.

In LateUpdate, tempInt holds the truncated product of the distance moved (tempFloat) and countPerDistane. It is used in three places: as the divisor for the per-step offset tempVec, in the zero guard that falls back to Vector3.zero, and as the inclusive upper bound of the spawn loop. So it is really the number of steps between oldPos and curPos. Later, tempFloat2 is set to (position.z * 0.4f) % 2 and chooses which half of the triangle wave applies. That makes it a phase value. I'll rename them to stepCount and swayPhase.

I'm leaving tempFloat alone for now. It is declared next to swayPhase and means two different things: the distance moved in one place and the sway amplitude in another. Giving it one descriptive name would be misleading, so it needs separate handling. The same goes for tempVec, which is both the step vector and the scratch position. Renaming every temp at once would hide the point of this pass. The "countPerDistane" spelling is a public field name, so it probably has serialized values behind it. I'm not touching it.

This is purely a rename. Every use has to change together: the declarations, both assignments, the division, the zero check, the `i <= stepCount` bound, and all three sway reads. If any reference is missed, the script won't compile, so the compiler catches mistakes. The sibling renames in the ball's cameraStep and the controller's sideStep follow the same idea. A check should confirm that a trail still spawns stepCount + 1 objects per frame, including one when the ball hasn't moved, and that the sideways drift is unchanged.